In the smart component property editor, typing a new value into a string or other reference-type property is lost if another property, such as Width, is applied at the same time. Applying one property should never overwrite an edit that has not yet been applied in another field.

Today the editor's refresh loop walks every property of HasProperties. For any property whose ValueType is not a value type, it calls UpdateControlValue on that property's control, skipping only currentUpdate. Applying Width changes the box, so the refresh rewrites the Note text box from the model and throws away what the user typed. The comment explains why reference types get refreshed on any change: their contents can change without a value-changed event. So I don't want to stop refreshing them. I only want to leave alone a control that holds a pending edit.

The control's Tag is probably already set to true when its text is edited and cleared on apply. That needs a check. If so, I can skip any control whose Tag is the boolean true. Skipping every non-current control would defeat the refresh, so that is not an option. The test should add a string property Note, edit both Width and Note, click Apply, and assert that Width is 4.0 and Note is "belt".